On the "find a friend" screen, filling in the name, first name, login, email or goal fields and clicking Rechercher does nothing: the list keeps showing every member. The search should narrow the list to the members that match all the filled-in criteria. An empty field, or no goal chosen, should not restrict the results, so clearing everything shows all members again.

Today the list is filled once with "Select * From Utilisateur", and the reader loop numbers each row from 0. Rechercher_Click reads the four text fields and works out a souhait value that falls back to -1, then stops. Nothing clears or refills listView1. The handler also refers to the boxes as Nom, Prenom, Login and Mail. I want the clearer names textBox_Nom and the like, so the designer file probably needs the same renaming, and that still needs a look. I will move the reader loop into a helper that takes a command. The initial load and the search can then share it, and the numbering restarts at 0 on every search. I could build the WHERE clause by concatenating only the non-empty fields, but one fixed query is simpler: each parameter is written as "@x = '' Or Col = @x", and souhait as "@souhait = -1 Or Souhait = @souhait". Parameters also keep quotes in user input harmless. The list must be cleared first, or results pile up on the old rows.

The test seeds three members. A search by surname must return only bob, numbered 0. Adding a goal that bob does not have must return nothing. Clearing the name and the goal must list all three again, numbered 0 to 2.